The survive-time figure on the fight-over screen is wrong: it comes out far too large, because the battle's running time is treated as seconds when it is probably stored in milliseconds. The screen should show a correct, human-readable survival time.

The summary screen takes runningStateTime from the battle config as totalTime, subtracts deadNum multiplied by GGlobal.meleeReviveTime, and hands the result to TimeUtils.getTimeStringBySecond. That helper expects seconds, but runningStateTime is probably in milliseconds. So the total is about a thousand times too big, and it is also mixed in the subtraction with meleeReviveTime, which is treated as seconds. The fix is to divide runningStateTime by 1000 at the point where it is read, so totalTime is in seconds before any arithmetic. That keeps the formula and the formatter call unchanged.

Integer division drops any sub-second remainder. That is fine for a second-based display. I still need to check that meleeReviveTime really is in seconds and is not used in milliseconds elsewhere. If the revive penalty is bigger than the running time, the result could go negative. A test should pin down that a known runningStateTime in milliseconds, with zero deaths, prints the matching seconds string.